Five view models (the cart one among them) each keep their own private copy of the same field and comment that chains Plus and Minus quantity changes. This serializing behaviour should be defined once and shared, so that every stepper gets it the same way and the copies cannot drift apart.

Right now this cart view model declares a private Task quantityChange, initialized to Task.CompletedTask. Its comment says each Plus or Minus change waits for the previous one, so quick taps start from the quantity the last change left and the server gets the quantities in the order they were set. The same field, with the same comment, sits in four other view models with Plus/Minus commands, one of them ProductDetailsViewModel. Since they all derive from BaseViewModel, I'm moving the field there as a protected Task initialized to Task.CompletedTask and adding the System.Threading.Tasks using. I'm also updating the class summary to mention the queue.

A shared helper method would be the next step, but for now I'm only relocating the field. Each instance still gets its own chain, so the behaviour per view model stays as it is. I still need to check that the code here that chains onto quantityChange compiles against the inherited protected field. A test should show that rapid Plus taps produce quantities in sequence and send them to the server in order.